Listener callbacks in the input and event managers cannot safely change their own listener lists. An axis or mouse callback that adds or removes a listener makes the current update throw, and so does an event listener that unregisters itself while its event is being called. Common patterns like one-shot listeners or moving a listener to another axis therefore break. Axis thresholds are also backwards: an OverValue listener fires when the axis is below its threshold, and BelowValue does the opposite. Listeners should be free to change registrations from inside callbacks, and the axis rules should match their names.

Right now `InputManager.Update` loops directly over `_keyListeners`, `_keyDownListeners`, `_keyUpListeners`, `_axisListeners`, each axis's `Listeners` and `_mouseListeners`. `EventManager` does the same over `_events[eventName]`. The doc comments on `AddAxisListener` and `AddMouseListener` admit the problem: these calls are not queued, so using them inside a callback changes the collection being enumerated and throws. The axis switch has its own bug. `OverValue` checks `listener.Value > value` and `BelowValue` checks `listener.Value < value`, and a comment records this inverted rule as intended. The existing test even asserts "over 0.25" and "below 0.75".

Key listeners are already queued and applied through `ManageListeners`, so one fix would be to extend that queueing to axis, mouse and event listeners. That needs pending add and remove lists for each kind and a flush point for each. Instead I loop over a `ToArray()` snapshot in every loop, including the key loops for consistency, and in `CallEvent`. The rule is simple: a change made during a pass takes effect on the next pass. The cost is one array copy per loop per frame, which seems acceptable for lists this size. One consequence is that a listener removed mid-pass by an earlier callback still runs in that pass, because the snapshot still holds it. That matches "next pass" semantics.

For the axis rules, I flip the comparisons to `value > listener.Value` and `value < listener.Value`. I delete the comment that described the old behaviour and rewrite both doc comments to say that a callback may now add or remove listeners.

The tests should pin down several things. A self-removing `once` axis listener fires once at 0.75, then re-registers itself on "Vertical". On the next 0.75 frame only "over" fires, because Vertical is probably at zero in the harness. At 0.25 only "below" fires. Mouse callbacks keep running each frame afterward. A self-removing mouse listener runs on the first frame and not on the second. A self-unregistering event listener fires exactly once. The key test also adds a listener from inside a held callback to check that this still works.